When a viewer enters or leaves a live room, the audience page's presence (heartbeat and channel-enter event) and the VIP panel's ranks do not react. They wait for room "entered" and "left" notifications that the room page never sends, so presence is never started or stopped. The first time the page is hidden is also not treated as a leave. Entering and leaving should drive these listeners reliably.

Right now ENTER_ROOM_SUCCEED, LEAVE_ROOM_SUCCEED, 考虑本撸Livetime and 获取LivetimeSuccUI are separate members of the event enum, each with its own value. The presence code and the VIP panel listen on those values. The room page, however, announces its state through RoomClose / ExitLiveRoom, which alias ZenterixLiveEvent_PlayLeave, and through EnterLiveRoom, which aliases ENTER_ROOM_SCENE_LOADED. The dedicated members are probably never raised, so the listeners sit idle. I could add extra sends at every enter and leave site. It is simpler and less error-prone to fold the members into the existing groups as aliases. LEAVE_ROOM_SUCCEED becomes ZenterixLiveEvent_PlayLeave. The other three become ENTER_ROOM_SCENE_LOADED. One send then reaches every subscriber. The odd names 考虑本撸Livetime and 获取LivetimeSuccUI stay as they are because existing code refers to them.

There is a side effect. Taking four members out of the sequential tail shifts the numeric values of everything after them, for example ENTER_ROOM_REFRESH_ALL and 跨线暂停. Anything that stores or compares raw integers needs a look. Any switch that has cases for both an alias and its target will now have duplicate case labels and fail to compile, so those switches need checking too. In LiveRoomPage, the bFirst guard skipped RoomClose on the first hide. The live frame starts collapsed, so that first hide is a real leave. I'm removing the guard so every hide sends RoomClose. A test should check two things. RoomClose must reach a LEAVE_ROOM_SUCCEED handler, and EnterLiveRoom must reach ENTER_ROOM_SUCCEED. The first hide of the page must also send RoomClose.